The UI manager's input handling is broken in several connected ways. The first touch and the first registered UI camera are always skipped. In the multi-touch path, mouse presses are reported with the wrong phases and the wrong finger id. Items never finish a touch because the end check looks for the wrong phase. In the single-touch path, the active and pressed flags are inverted, and releases are only recognised through an odd phase value. The result is that buttons don't respond reliably to taps or clicks. Touch and mouse input should reach UI items with correct began, moved and ended phases, including the first touch and the first camera.

Both update paths in tk2dUIManager start their loops over Input.touches, Input.GetTouch and the cameras list at index 1. On a single-finger device that drops the only touch. The camera sort likewise never adds cameras[0] to sortedCameras, so a scene with one UI camera gets no hit testing at all. The single-touch path also requires Input.touchCount > 1 before looking at touches, which hides one-finger input entirely. All of these should start from 0, and the guard should be > 0.

The multi-touch path lets activeTouchCount reach 6 before breaking. I need to confirm the size of touchEvents. I expect a fixed buffer of 5 entries, in which case the sixth write runs past the end. I'll cap at 5 to match, and check the allocation before settling on that number.

The mouse emulation has its phases mixed up. A press is reported as TouchPhase.Moved, a held button defaults to Began, and a release uses (TouchPhase)5, a cast whose meaning is unclear. The press also uses finger id -114 while the follow-up frames use -119. Tracking by finger id will treat those as two different fingers, so the press never pairs with its release. The fix is to report Began on press, Moved while held, and Ended on release, and to use -114 throughout. Downstream, the loop that finishes a touch on currentItem2 (CheckOverItem, EndTouch, ResetState) only fires when GetCurrentPhase() is Moved. So items finish on the first drag and never on a real release. That check should test Ended instead.

In UpdateTouches2, firstActive and secondActive start at true and are set to false exactly where input is detected. The comment says per-frame data is reset first so stale values aren't reused, but with inverted flags the later code acts on old data when nothing happened and skips fresh data when something did. Starting both at false and setting them to true on a new touch, a mouse press, or a held or released mouse button brings them in line with that comment. The pressed flag is already set correctly in those branches.

The release branch there compares GetTouchPhase() against (TouchPhase)8, which is not a named phase. A real finger lift on a device comes through as Ended, and an interrupted touch comes through as Canceled. Both should run the same path: set the current over item on PressedItem, call EndTouch, and so on. Otherwise a cancelled touch leaves PressedItem stuck. I'm accepting both phases rather than adding a separate cancel path, because the cleanup an item needs is the same either way. Whatever else that branch does after EndTouch still needs a look to make sure it suits a cancel too.

For tests, I want to cover these cases. A single simulated touch should begin, move and end on a button, and the button should get exactly one EndTouch. A left-in-place mouse press followed by a release should produce Began, then the held phase, then Ended, all under one finger id. With exactly one registered camera, it should appear in sortedCameras. With five or more simultaneous touches, touchEvents should not be overrun. A Canceled touch should release PressedItem just as Ended does.